Several query property names in the DAL query layer mislead readers. Two SMS insert properties differ only in letter case (InsertIntoConfigSms and InsertIntoConfigsms). InsertIntoMobitels and InsertIntoMobitelsValue actually add rows to ConfigTel and ConfigMain, which is not what their names say. Other names use inconsistent casing. I want each property named for the table and purpose it really serves, so callers cannot pick the wrong query by mistake. No SQL or behaviour should change.

Right now the query layer exposes InsertIntoConfigSms, which appends a new ConfigSms record, and InsertIntoConfigsms, which inserts ConfigSms data. They are separate properties whose names differ only by one letter's case. InsertIntoMobitels is documented as inserting into ConfigTel, and InsertIntoMobitelsValue as inserting into ConfigMain. InsertIntoConfiggprsmain, InsertIntoConfiggprsemail and SelectFromTelnumbers are oddly cased. The "append new record" properties back the InsertNewConfigSms, InsertNewConfigGprsMain and InsertNewConfigGprsEmail command classes, so I'm naming them after those classes. The data inserts get names that state their real table: InsertIntoConfigMainData and InsertIntoConfigTelData. The TelNumbers select becomes SelectMobitelTelNumber, since it is parameterised by MobitelId. Only the property names change; the getters and their SQL stay as they are.

The risky case is the SMS pair. The lowercase InsertIntoConfigsms is renamed to InsertIntoConfigSms, which is exactly the old name of the other property. Any caller still on the old InsertIntoConfigSms, such as the InsertNewConfigSms constructor, would compile fine but silently run the wrong SQL. So I have to move that constructor to InsertNewConfigSms. I also need to grep every remaining use of the old names, including A1InsertConfigPhone, the TelNumbers select command, and whatever uses the ConfigMain and ConfigSms data inserts. A useful test asserts that each command class is built with the same SQL text it used before the rename, especially both SMS commands.